When smart-paren settings are loaded, the typecast-parens option falls back to a hardcoded true instead of the shared default used for that option elsewhere. The fallback for a missing stored value should come from the same default as the other smart-paren settings, so the defaults stay consistent.

In Load, every smart-paren setting reads from storage with a named DEFAULT_ constant as the fallback: DEFAULT_ParensEnabled, DEFAULT_AutoParens, DEFAULT_EasyDeleteParens, and so on. The one exception is _AllowTypecastParens, which passes a literal true. If the project's default for that option is ever changed, Load would keep returning true whenever nothing is stored. That would quietly disagree with any reset or defaults path that probably uses the constant.

I'll replace the literal with DEFAULT_AllowTypecaseParens. The name is oddly spelled ("Typecase"), but I'm matching the existing identifier rather than renaming it, and I still need to confirm it exists and what value it holds. Renaming it would touch other code for no behavioural gain. If the constant is true, nothing changes at runtime. A test should load from empty storage and check that AllowTypecastParens equals the constant.